In the CSV datasource wizard, a failed field read on Next wipes out the columns that were already set up. Step two then opens with an empty list, and saving afterwards loses the earlier field settings. Pressing Next twice quickly can start two reads that both fill the list. Old fields also stay hooked up to change notifications after the list is cleared. A failed read should keep the earlier fields, and a repeated press should not start a second read.

Right now LoadFieldsAsync takes a snapshot of the existing fields and clears Fields before the read. On success the earlier fields are merged back in. In the catch block, though, only ErrorMessage is set, so after a failure the user sees an empty step two. The comment in Next claims the earlier fields are restored, which the catch does not do. Fields.Clear raises Reset without the old items, so whatever detaches FieldPropertyChanged on removal never runs for them. Those objects keep their handlers, and since the same objects can be added back, they could probably end up subscribed twice. Next is async void, so a second click during the await starts a second LoadFieldsAsync, and both append into the same collection.

I'll detach FieldPropertyChanged from every snapshot field before Clear, and rely on the add path to resubscribe whatever comes back. In the catch I'll call AppendMissingExistingFields with the snapshot, the same helper the success path probably uses. That avoids writing a second restore routine. For the double press, a plain _isLoadingFields flag set around the await in Next is enough, since everything runs on the UI thread. It also means the command's CanExecute does not have to be rewired. The Excel and folder view models have the same flow and need the same fix. Tests should check that a throwing read leaves the earlier fields in place with the error shown. They should also check that editing a restored field raises its handler once, and that a second Next during a pending read changes nothing.